The modular editor's cable tinting no longer matches the signal kinds the catalog reports. The enum members have been renamed, so cables no longer get their intended colours. Modulation cables should take the modulation colour again, trigger-style cables the audio colour, and anything else the idle colour.

Right now the cable drawing in ModularEditorWindow works out a signal for each cable, using ModularCatalog.Signal when the source module exists and falling back to ModularSignal.Audio otherwise. It then picks a tint: modulation for ModularSignal.Modulation, audio for ModularSignal.Trigger, idle for everything else. The ModularSignal members now appear to be Control and Gate instead of Modulation and Trigger. Other files are being moved to renamed enum members at the same time, such as ExplainCardState, DrumStyle, CollabStatus and CollabLinkState. So this comparison has to follow the new names or it won't line up with the enum.

I'll map Modulation to Control and Trigger to Gate and keep the tint targets as they are. Pairing Gate with the audio brush looks odd, but it is the existing mapping, and changing it is out of scope. Audio signals, including the fallback, still get idle. The selection highlight and pen widths stay as they are. A test should check that a Control-output cable gets the modulation brush, a Gate-output cable gets the audio brush, and an Audio cable or one with no source gets idle. I also need to look for any other places that still use the old ModularSignal names.